In rooms with more than one math machine, solving one machine can show the answer on the wrong display. Whichever machine happens to process the click first writes its own numbers and the clicked machine's solution onto its own screen, and its own pop sound plays. The reach check also measures the distance to that machine rather than to the one clicked. Clicks can also be missed or handled twice. Each machine should react only to clicks on itself, and other machines should keep showing their "?". The lobby should load exactly once after a timeout.

MathMachine reads input in FixedUpdate. Every machine raycasts on the same click, so the first one to run handles it. It checks its own distance to the player but the clicked machine's solution and Answered flag. On a correct answer it writes its own Num1 and Num2, together with the clicked solution, into its own tmp, and starts the pop run on its own buzzSound. With a single machine this goes unnoticed. With two, the display that changes may not be the one clicked. GetMouseButtonDown is also a per-frame signal, so polling it from FixedUpdate can drop clicks or see one twice.

I'll move the handler to Update and route everything through the hit machine. The distance check uses hit.transform, and the text, numbers, buzzSound and pop come from machine. I'm not giving each machine a "did the ray hit me" gate, because that would change who handles the click and could break the balloon flow. Since the clicked machine's Answered flag is set by whichever instance handles the click first, later instances in the same frame skip it.

The math test needs a second machine, created before the target so it probably runs first. Its display must still end in "?" after the right balloon is delivered. The timeout test should require exactly one "Lobby" load, not just a distinct one, so a duplicate load fails. In the lever test I create the handle and lever before the KeyGameController. Probably the controller or lever setup expects the lever to exist when the controller is added, but I still need to check why the order matters.